Fitted vehicle parts do not behave as they should. A bought truck (tag "OwnedTruck") is not recognised as a truck by its parts component. The saved choice of mechanical part is never applied, so the wrong gearbox or engine parts stay visible. Parts also never wear down while driving. Saved choices should show up in the scene, and part life should drop with distance driven.

There are three faults in VehicleParts. First, Awake uses CompareTag("Truck") on the parent, and that needs the exact tag. Once a truck is bought its tag becomes "OwnedTruck", so ThisIsATruck stays false. Elsewhere the code checks that the tag ends with "Truck", and I'll do the same with EndsWith. Second, ApplyActiveParts walks each set looking for status 2 but only breaks out of the loop, so nothing is ever activated or hidden. Instead of breaking, I'll set each MechanicalParts[SetIndex][PartIndex] active exactly when its status is 2. That shows the chosen part and hides the set's others, and a set with no chosen part ends up all hidden. Third, the wear loop runs up to TotalParts, which is never assigned, so it stays 0. I'll set it from PartsLifeLeft.Length in Awake.

Setting TotalParts this way means PartsLifeLeft has to be filled in before Awake runs, or the length is zero again. The host setup probably needs to fill PartsLifeSpan and PartsLifeLeft for each holder, and that still needs a look. A test should save a truck whose second gearbox is chosen. It should then check that Gearbox/Part1 and Engine/Part0 are shown while Gearbox/Part0 is hidden. After a short drive, every PartsLifeLeft value should sit just below its starting value.